Two problems with queued jobs. After the level's only barn is upgraded, its action panel offers to break it, which should never be possible for the last barn. And if the same obstacle is ordered cleared twice, the second order stays queued after the first clears it, and the player never gets its cost back. Both should behave sensibly.

The overseer loop drops only orders whose `Object` is null. An obstacle that has already been cleared probably still exists as an object but can no longer be used, so a second break order on it never counts as gone. Nothing refunds it either; the order's `NeedResources` were taken when it was placed. My plan is to drop any order whose object is null or returns false from `CanBeUsed()`. When I drop one, I give back a copy of its `NeedResources` through `GameManager.AddResources`. Checking `CanBeUsed` in the loop, rather than making each job bail out later, means every stale order is handled in one place.

For the barn, `RemoveBuilding` in `BuildingObjectController` detaches the old building and destroys it, but never removes it from `GameManager.BarnObjects` or `TradingPostObjects`. After an upgrade the stale barn probably still counts, so the panel thinks there are two barns. The fix is to remove it from both lists there.

The tests should pin down three things. After upgrading the lone barn to level 2, `act_break_building` must not appear in the action panel. Ordering the bridge break twice should cost 120 coins up front, and after the wait the player should be down 60 coins net with one break's score of 620. Finally, all workers should end up home.